When I delete a spending category on the budget screen, its spent amount is not always removed. It goes away only when the amount spent happens to equal the budgeted amount. If I later add a category with the same name, it picks up the old spent figure.

The exported budget page also takes its income from whatever the main screen's label is showing. That may be blank or not yet current, for example right after a new month is set up.

Deleting a category should clear all of its spent data. The export should show the month's actual income, formatted with thousands separators.

Today the delete handler rebuilds the file name from the row's description and budget amount. It deletes "<description>___<budget>.xml", then tries to delete "<description>___<budget>.txt" if it exists. The spent file is named after the spent amount, though, not the budget, so the existence check only finds it when spent equals budget. The fix is to enumerate the spending folder with the pattern "<description>___*.txt" and delete every match. I won't try to read the spent value off the list, because the budget screen's rows carry only description and budget. Keeping the "___" separator in the pattern matters. A bare "<description>*.txt" would also remove the spent file of a category whose name merely starts with the same text, such as "Food" and "Food2". The main screen has that same loose lookup when it reads spent amounts, so it should be tightened to "___*.txt" in the same way. One edge case still needs a look: a description containing "*" or "?" would act as a wildcard in both places.

For the HTML export, S2S_main.Labeli.Text is only as good as the main screen's state. When the budget screen opens straight from the new-month dialog, the label is probably not filled in yet. Reading S2S_main.total_income, which both the dialog and the main screen keep, and formatting it with "###,##0" gives a consistent figure.

A test should open Save2Spend on a first start with income 3000 and give a category a spent amount different from its budget. It should then delete the category and check that no "<description>___*.txt" remains. A similarly prefixed category's spent file should survive. The export should show "3,000" as income.